The message collection drifts out of sync with itself. When a message is added with only object information (type, id, description) and no text, a detail entry is stored but no text entry, so later index-based operations such as RemoveAt act on different items in the two lists. Error codes and error types passed in are lost. Process details ignore a code already carried on the message. Messages that merely contain "Unexpected error" are never logged. Enumerating the collection as a plain IEnumerable yields detail objects, not strings. All of these should behave consistently.

The collection keeps two parallel lists, MessageTexts and MessageDetails, and most code assumes they line up index by index. The overload that takes object parameters creates a CMessageDetail under the Baton or All message type and appends it to MessageDetails, but never appends anything to MessageTexts. After that call the lists differ in length. A following RemoveAt(1) then removes a different logical message from each list. The fix is to append msgDetailItem.Message.Text to MessageTexts right after the detail is added. That text is an empty string, which matches what the existing copy test already expects in that slot.

The codes are dropped in two places. This overload passes a hard-coded -1 to CMessageDetail even when iErrorCode is supplied. Worse, the CMessageDetail constructor builds its Message as a bare new CMessage("") and ignores both the code and the error type it receives, so even a correct argument would vanish. I'll pass the code through, falling back to -1 when iErrorCode is null, and set Code and Type on the CMessage that the constructor creates. On the process-detail side, the CProcessDetail call uses iErrorCode or -1 and ignores a Code already set on the incoming CMessage. I'll switch it to iMessageCode. That probably has to prefer an explicit iErrorCode and otherwise take the message's own code, and I still need to check where it is derived.

The unexpected-error check calls Contains("Unexpected error") on the error list. On a list that is an exact element match, so "Unexpected error: null reference" is never logged. In the first method sErrorMsgs supports Exists, so it is a List and I'll use Exists with a substring test. In the second method I'll use Any, which works whatever its concrete type is. The non-generic GetEnumerator returns MessageDetails' enumerator, so code that goes through plain IEnumerable, such as foreach on a non-generic reference or data binding, sees CMessageDetail objects where it expects strings. It should return MessageTexts' enumerator, which probably matches the generic one.

The tests should cover these cases. A text-less All message with iErrorCode 4 should report Code 4 on MessageDetails[1]. After adding "third" and removing index 1, both ToArray and the detail texts should read "first", "third". A CMessage carrying Code 6, added as All, should keep 6 on its process detail. The non-generic enumerator's first Current should be "first". The log-file test should also check a longer message that contains the phrase.